The equipment tips panel can break when the player's career and the equipment slot have no matching gem inlay row. In that case the gem open-level data is lost. The panel should fall back to treating every gem slot as open at level 0 and still show the gem section.

In the tips panel, `GemOpenLvl` starts as a five-element array of zeros. It is then overwritten by `getGemOpenLvl(careerId, Index)` in both branches: the one that uses `PlayerPanel` and the one that uses `PersonControl.Instance`. According to the comment next to the declaration, `getGemOpenLvl` returns null when no inlay row matches the career and slot. In that case the zero default is thrown away and `GemOpenLvl` becomes null. The code that builds the gem pictures after this point probably indexes into the array, so a missing config row likely ends in a null reference.

I could add a null check before each place that uses the array. A smaller fix is to coalesce each call with `?? GemOpenLvl`, so the zero-filled default stays whenever the lookup returns null. Both branches need this. I also need to update the comment, because it currently says the default is replaced, and it should say the default is kept. A test should use a career and slot with no inlay row and check that the panel renders with all five levels at 0. For a matching row, the configured levels should still be used.